When a patient in the tent is marked as not ready for operation and no special place is free, he is taken out of his place and not put back anywhere. He should keep a place in the tent and not drop out of the building.

When `ready_for_operation` equals -1, the tent logic calls `Building.Holder.ActorLeave(human)`. It then asks `GetSlotForActor` for a `SlotType.Special` slot and only re-enters the patient if one comes back. If every special slot is taken, `toSlot` is null, the `ActorEnter` branch is skipped, and the patient has already left. What becomes of him after that still needs a look, but he probably ends up in no slot at all. The fix is to fall back when no special slot exists. I try a `SlotType.Patient` slot next, and if that fails, `SlotType.HolderCapacityOverflow`. Since he just left a slot, one of these should usually be open.

An alternative is to check for a free special slot before calling `ActorLeave`. A chained fallback keeps the existing flow and still lets him land somewhere ordinary. For the test, I make a waiting patient, set the modifier to -1, and run the loop for a few seconds. Then I assert he is still contained by the tent, and log his slot type to help diagnose failures.